The project-type registry names its controller members as if they held a type, but they hold a live controller instance. That covers the ControllerType field on ProjectTypeData, its constructor parameter, the parameter of RegisterLayoutType (creationControllerType), and the public GetControllerType lookup. Callers write things like TypeData.ControllerType.CreateProject(...), which reads as though a Type were being invoked. This misleads anyone working with project types. The controller should be named for what it is, consistently across the registry and its callers, with no change in behaviour.

Today ProjectTypeData keeps an IProjectController in a readonly field named ControllerType. It sits next to ProjectType and PreviewType, which really are System.Type values. The constructor parameter is named controllerType, and RegisterLayoutType passes through a parameter called creationControllerType. GetControllerType returns the instance from the entry whose Name matches, or null. Callers use that object directly to create projects, draw the creation UI, validate settings and load projects into the editor. So the name is simply wrong, and the neighbouring Type fields make it look even more like a type.

I am renaming the field, the constructor and RegisterLayoutType parameters, and the public getter so they all say Controller. I considered changing the stored value into a real Type and creating the controller on demand, so the existing name would fit. That would change how controllers are created and how long they live, and the callers clearly rely on a ready instance. Renaming is the honest fix. The duplicate-name rule in RegisterLayoutType stays as it is: an existing entry is returned and the new arguments are dropped. The lookup in the getter also stays the same.

Because the field and GetControllerType are public, every use elsewhere must move with the rename. That includes the static CreateProject helper, LoadLayoutFromFile, and the creation window, which calls DisplayProjectCreation, ValidateProjectSettings, LoadProjectInEditor and CreateProject on the selected type's controller. Any other callers of GetControllerType probably still need a look, since that getter name disappears. A test should check that a registered type returns the same controller instance from the getter and from the field, that an unknown name returns null, and that registering a duplicate name keeps the first controller.